In the text-rendering code, the two places that lay out vertical text draw the glyphs into a DrawingVisual that is still named `test`, as if it were left over from an experiment. That visual is not scratch: it is the real text layer. The soft-shadow styles attach their glow effects to it, and it is nested inside the outer `blur` visual. The name hides that role and makes the shadow logic harder to follow and review. Please give it a name that says what it holds, with no change to how anything renders.

The vertical layout routine appears twice in this file in nearly identical form. Each copy creates a RenderTargetBitmap, then a DrawingVisual called `test`. It opens a drawing context on that visual with RenderOpen and draws the formatted text column by column, starting from the right edge (`x = width` in the second copy). After closing the context, it creates a second DrawingVisual, `blur`, and adds `test` as a child. Then it switches on `setting.Style`. For SoftShadowDark, `test` gets a DropShadowEffect with BlurRadius `setting.Size / 8 * 1.7`, and `blur` gets a second one with `setting.Size / 16 * 1.7`. For SoftShadow, only `test` gets the first effect. SoftShadowLight follows after that.

There is no bug here. The problem is naming. `test` is the visual that holds the rendered glyphs, and it carries the inner glow. A reader who meets `test.Effect = ...` next to `blur.Effect = ...` has to scroll back to the RenderOpen call to work out which layer is which. The comment in the first copy already explains that the dark style stacks two glows, one on the inner visual and one on the outer. The code should use names that match that explanation.

I'll rename the variable to `textVisual` in both routines. I'm keeping `blur` as it is. It is the outer container in the stack, and renaming it too would enlarge the change without making anything clearer. I also considered pulling the duplicated shadow-effect block into a shared helper, since the two copies match almost line for line. I'm not doing that here. It would change structure rather than naming, and the two routines differ in their drawing loops in ways I haven't fully compared. That cleanup can come later, once the names are clear.

The variable is local to each method, so the rename stays inside each method body. Every use has to move together: the declaration, the RenderOpen call, `blur.Children.Add`, and the two Effect assignments in each copy. If I miss one, the build fails, and that is the only failure mode. I still need to check the code after the SoftShadowLight condition in both copies, and wherever `blur` is finally rendered into `renderTargetBitmap`, in case `test` is used again further down. Those uses would need the new name too. I should also make sure `textVisual` doesn't collide with any other local already declared in those methods. I don't expect one, but the compiler will flag it if there is.

Behaviour must stay exactly the same. The same visual tree gets built, and the same effects with the same radii are attached to the same nodes. Nothing outside these two methods can see the name, so no other file needs to change.

A regression test, if the project has one, should render vertical text in each of the soft-shadow styles, plus a plain style, and compare the resulting bitmap against a reference captured before the rename. The pixels should match exactly. The checks that matter are the SoftShadowDark case, where the inner and outer glows must stay on their respective visuals, and the SoftShadow case, where only the text layer gets the effect.